On a stored invoice, a user clicks into the article number of an existing line and starts editing. The article search opens and stands on the line's current article (A1). The user then types another number (A2) over the cell while the search is still open and presses Return. The line should end up with A2. Today the search stays on the line's original article, so Return hands back A1 and the typed number is lost. Correcting an article number in place is an ordinary edit and must take what was typed.

The search control has an initial-search state. When it opens with a key already set and the full set loaded (the mode flagged by PreParseWhenSettingPKAndInitWithFullSet), a query in that state locates the row of that key, which here is the line's own article. Nothing ends that state after the first query, as far as I can tell. So when the user types A2 into the cell and a new query runs, that query probably also counts as the initial search. It jumps back to the key row A1, and the Return in the search takes A1 again.

The fix belongs in the search control, next to where the query starts the expression search. Once that pass is through, I clear IsInitialSearch whenever the control is in the preparse-with-key mode, with IsInitialSearch &= !PreParseWhenSettingPKAndInitWithFullSet. Only the first query then locates the key row, and later queries follow the typed text. In the other modes the flag stays as it is, because the search that goes by position ends the initial state on its own. I could instead try to suppress the relocation in the grid when text changes while the search is open. But the grid has no knowledge of the search's internal state, and any other caller that types into an open search would hit the same problem. Fixing it at the source keeps the grid out of it.

The edge case to keep in mind is that the first query must still land on the line's article, or opening the search on a stored line would stop showing where it stands. Using &= with the mode flag keeps that first locate untouched and affects only the queries that follow.

The test extends the existing PositionTypTests harness. That harness already watches ticks for dialogs and for an open article search, and it answers an open search with Return. I add an optional InSearch action. On the first tick that finds the search open, the harness runs that action instead of pressing Return and then clears it, so a later tick gives the Return. The new scenario stores an invoice with lines A1 and A2. At step 2, with three grid rows, it sets InSearch to write "A2" into the grid's EditingControl. It then focuses the grid, clicks the first line's "_vew_Artikel Nr" cell and begins the edit, which opens the search. After that it advances a step on each tick once InSearch has been consumed, and stops at step 6 so the invoice closes through the usual Schließen path.

The assertion reads PositionIntern, Nummer, Bezeichnung and Preis from TVorgangDetail ordered by position. It expects "0000 A2 Mutter 5" for the first line, which is A2 taken over with its description and price. It expects "0001 A2  5" for the second line, which stays as stored. These rows come after whatever the harness records, so any stray dialog or exception text would also break the comparison.

I also add a line to the class summary that describes this scenario, in the same style as the others. The existing Return-in-search path stays as it is for all other tests, because InSearch is null unless a test sets it.